Some JSON wrapper properties in the NicoVideo code throw KeyNotFoundException when the response data exists but lacks a field: the user id, and a stream's url and name. Callers expect null for a missing value, the same as when there is no data at all. They should get null instead of a crash.

Right now the userId getter, plus the url and name getters further down, only guard against data being null. If the dictionary exists but the server omitted the key, indexing it throws KeyNotFoundException. The comments even say so, and one notes that ProgramJson already does a ContainsKey check. I'll follow that ProgramJson pattern: fold a ContainsKey test for the field constant into the existing null guard, so a missing key returns null the way missing data already does. I won't wrap the access in a try/catch. That would also swallow the cast error, and a wrong type probably points to a real format problem. So the cast stays, and it still throws InvalidCastException for a non-string value. I'll update the comments to match.

Tests should cover three cases for each getter: null data gives null, data without the key gives null, and a present string is returned. A non-string value should still throw InvalidCastException.